The upgrade panels in the lab screen use local variable names for the value prefix and suffix that differ from the naming convention applied elsewhere in the UI and gameplay scripts. The building panel, the zombie-development lab panel and a few other scripts are being brought into line with the same convention. This panel should follow it too, so the matching scripts read alike and can be searched and compared side by side. Nothing the player sees may change: the level label, the current and next values, their signs and units, and the colour tags all stay exactly as they are.

Right now the lab panel sets the level label, then declares two local strings, valuePrefix and valueSuffix, both starting empty. A switch on Numb fills them in. Case 3 gets a "+" prefix. Case 2 gets a space followed by language entry 250 as its suffix. Cases 6 through 12 get "%". Cases 0, 1 and 4 stay empty. Lab 5 and any number above 12 match no case, so they keep the empty defaults. Below max level, the two strings wrap both the current value and the next value, and the next value is tinted [99ff00]. At max level they wrap only the current value, and the whole text is tinted [99ff00].

Nothing is broken in the behaviour. The problem is only the names. The sibling scripts Flame_Lab_ZombieDev and Flame_Building_1 build the same kind of text with the same two locals, and all of them are moving to a lower-case name with a trailing underscore: prefix_ and suffix_. Label_Message's parameter becomes message_, and in Zombie_InGame passiveCount and resetEffect become passive_count and reset_effect. If this file keeps the old names, it becomes the odd one out among a group of panels that are otherwise nearly identical.

I could also take the chance to fold the switch into a small lookup, since most of its cases repeat the same pair. I am deliberately not doing that. The switch encodes which lab numbers get which decoration, including the gap at 5 and the fall-through above 12. A pure rename leaves that mapping provably untouched. A restructure would need separate review. So I rename the two declarations, every assignment in each case, and the uses in both the below-max and the max branch of s_infor.text. The string concatenations keep their exact shape and order.

The main edge case is a name collision. Before I settle on prefix_ and suffix_, I need to confirm that the class has no field or other local with either name. If it did, the rename would quietly change which variable a case writes to. The same check applies in the other two panel scripts, which have to change at the same time so the convention holds across all three. Label_Message's parameter rename is harmless for positional calls. Any caller passing it as a named argument would break, though, so its call sites still need a look.

A test should pin the rendered text rather than the names. Take a few lab numbers and check the output against what the current code produces for them:
- case 3 shows "+" before both values
- a case from 6 to 12 shows "%" after both values
- case 2 shows the space and language entry 250
- lab 5 shows bare numbers
- the max branch produces only the single [99ff00] value

Covering both the below-max and max branches confirms that every use of the locals was renamed consistently. The same check on the building panel should still show "-" for buildings 15 to 18 and the [FF9933] tint at max.